In the garment library, choosing the 名称 sort does not sort products by name. It shows them by update time with the oldest first. The product previous/next arrows should step through products in the same order the list shows, whichever sort is chosen.

RenderProducts currently reads ProductSort index 1 as "oldest first". It orders by the updated_at text ascending at that index and descending otherwise, so the 名称 option never looks at the name. GarmentProductNavigation.Select has its own copy of the same oldestFirst logic for the arrows, and that copy uses an Ordinal comparer while the page uses the default one. The two orders can therefore already disagree. Fixing only the page would leave the arrows out of step with the list. So I'll put one Order method on GarmentProductNavigation and have both the page and Select use it. Select's flag becomes byName, and its callers, probably ProductNeighbours, need checking so they pass the sort choice through.

Names compare with CurrentCulture so Chinese and Latin names sort sensibly. updated_at stays newest-first as Ordinal text, which matches time order only while the values share one sortable format. A product with no name reads as "" and sorts first. A test should pin the name order of a small set and check that the middle product gets position 2 with the right neighbours. It should also check that the same product is position 1 under the update-time sort.